The server tests cover branch creation, reviews and permissions. Nothing checks that a find query filtering branches by attribute value actually returns the right branches when the server runs it. Such a query is written like "find branch where attribute = 'status' and attrvalue = 'open'". We want a server-level test that builds a query exactly as the find command does and runs it against a real test repository. That covers parsing, semantic analysis and resolving attribute names to ids. The test should assert that only the matching branch comes back, so regressions in attribute-based finds surface in the server suite.

The test class already spins up a TestServer, creates repositories and branches through IBranchHandler, and has a NewBranch helper that builds a BranchInfo under a parent. What it lacks is any coverage of the query path. So I plan a test that creates two branches under main, "open" and "closed". It then defines a "status" attribute through IAttributeHandler and sets it to "open" on the first branch and "closed" on the second in a single AddAttributesToObjects call, pairing a LongArray of ids with a string array of values. Finally it runs a find query through IItemHandler.ExecuteSimpleQuery.

The query should be built the way the find command builds it, not hand-assembled, because the point is to exercise the real pipeline. That means lexing with QueryLexer over an ANTLRStringStream, parsing with QueryParser to get a Query, and then running QuerySemanticManager.DoSemanticAnalysis. After that, DoResolutionBasedInRepositoryInfo turns attribute names into ids. Building the Query object directly would skip the parts most likely to break, and it would tie the test to internal structure. The new usings follow from this: Antlr.Runtime for the stream types, plus Codice.Client.BaseCommands and Codice.Client.Common, where the query and attribute-checking types probably live. System.Collections is needed because the result comes back untyped and I cast it to IList.

Resolution is the awkward part. The client normally resolves names through its own connection, but here I have the server's IAttributeHandler directly. I'll write a small nested class, AttributeNames, that implements AttributeChecker.ISpecGenerator and AttributeChecker.IObjectSpecResolver. GenAttributeSpec wraps the name in an AttributeSpec. GetObjectId looks the name up with GetAttributeInfoByName and returns the id, or -1 when the attribute is missing, which is probably the value the checker expects for "not found". A separate instance is passed for each of the two arguments.

The other generator methods cover branch, link entity, generic object, revision and item specs. This query should never reach them, so they throw NotSupportedException. That is better than returning a dummy: if the semantic manager starts asking for something unexpected, the test fails loudly instead of quietly resolving wrong. DoSemanticAnalysis gets null for its last two arguments. I'm assuming those are optional context it doesn't need for a branch query, and that assumption is worth confirming if the call throws.

On edge cases, the interesting one is the second branch. It carries the same attribute with a different value, so a filter that checks only that the attribute is present would wrongly return both branches. Main has no attribute at all, which checks that unattributed branches are excluded. Values are quoted in the query text, which also exercises string literal handling in the lexer.

The assertion casts the results to BranchInfo and uses Assert.Single, which fails if zero or several rows come back. It then compares the returned id with the "open" branch's id, pinning down both the count and the identity of the match. No production code needs to change. Everything stays inside the test file, with the helper class placed next to NewBranch.